The two public wrapper methods on ProductFileService, GetLocalProductFile and BuildProductFileInfo, each store their delegate's result in a throwaway local before returning it. That adds noise and makes thin pass-throughs look like they do more. Tidy them so the delegation is obvious, with no change in behaviour.

Today GetLocalProductFile calls FindProductFile, assigns the result to a local named result, and returns it. BuildProductFileInfo calls BuildProductFileInfo2, assigns to productFileInfo, and returns it. Neither local is read twice, checked, logged or changed, so each method is just a direct forward with an extra step. I'll return the call expression directly in both. I could convert them to expression-bodied members, but other members in the class probably use block bodies, so I'll keep the braces for consistency and only drop the temporaries.

The ref List<string> logfile argument is still passed by ref straight through. Argument order, the empty and check flags, and return types stay the same, so callers need no edits and nothing else in the project has to change. No new test is strictly needed. If one exists, it should confirm that each wrapper returns exactly what its delegate returns and that entries the delegate writes to logfile still reach the caller.